The customize shortening screen no longer builds now that the connection layer uses the Gss names. Its success check on the server reply and its "remaining time after a ticket" value both fail to compile. It should build again and behave as before.

The response handler compares `cR._error` against `GssSiteSystem.GameConnectError.ERROR_OK`. The other callers being updated alongside (CustomPartsCommon, AgeVerification) all treat `NONE` as the success value, so this should do the same. That way, a reply counts as an error exactly when it is not `NONE`. The dialog setup also has a problem. It subtracts `TimeSpan.FromSeconds(TIKET_TIME_SECONDS).TotalSeconds`, which is a double, from `CustomPartsCommon.getDevelopmentTime(m_index)`, which is probably a float. The result is a double, and `Mathf.Max` has no overload taking an int and a double.

I could move everything to double and use `Math.Max`, but the dialog's `Setup` probably expects float, like the first argument. Casting the ticket seconds to float keeps the rest unchanged, and the loss of precision is irrelevant at second-level durations. The clamp at 0 still covers tickets that exceed the remaining time. A test should check that the project compiles and that the reduced time never goes negative. It should also check that only a non-`NONE` error takes the error branch.